The SubTotal and MontoTotalLinea amounts on detail lines of generated factura and nota de crédito XML come out in whatever number format the thread culture uses, including group separators. Under es-ES, 1234.5 becomes "1.234,50", and under en-US it becomes "1,234.50". The other amounts do not depend on culture. The XML has to be the same on every machine and has to read back into the same values. Both document types need the fix.

Right now each detail line writes SubTotal and MontoTotalLinea with d.SubTotal.ToString("N2") and d.MontoTotalLinea.ToString("N2"). That uses the current thread culture and adds thousands separators. PrecioUnitario, MontoTotal and the Impuesto values are instead handed to XElement as decimals, and LINQ to XML converts those in an invariant way. So the same line mixes two formats, and any amount of 1000 or more gets a group separator. When the document is read back, parsing "1,500.00" or "1.500,00" as a decimal probably fails or gives the wrong value.

I want two decimals with no grouping, in a form that never changes, so I'll use "F2" with CultureInfo.InvariantCulture. Passing the raw decimal like the neighbouring elements would drop the fixed two decimals that "N2" was clearly there to give, and I don't want to change that. The same builder code appears in the nota de crédito writer, so both writers need the edit, and the comments that describe the old culture behaviour have to go. The round-trip test should use subtotals above 1000, say 1500 for the factura and 1250 for the nota. It should then check that createFromXml returns exactly those values, which pins down both the lack of grouping and that reading back works.